When a skill can't be cast, the player gets a yellow "Error_<n>" message, but the numbers the actor's cast check returns don't line up with the message entries. Dead, locked, busy or unknown-skill cases therefore show the wrong text or none. The carried pet's special skill, now on a button, reports through the same messages and needs the same meanings. Every refusal should show one of two sensible messages: "cooling down" or "not possible right now". The movement-speed choice should also be simpler and easier to read.

Today CastSkill in sdGameActor sets failReason to one of five codes: 1 dead, 2 locked, 3 unknown skill, 4 cooling down, 5 busy. The fight UI turns that number straight into a show-string key ("Error_" + reason). The codes were picked without regard to that table, so the player probably sees misleading text, for example something meant for another error when a skill is only cooling down. The pet's DoXPSkill uses its own 3/4/6 scheme through the same lookup. I want one small shared vocabulary: 1 for cooling down, 3 for anything that makes casting impossible right now. That means dead, LIMIT_SKILL or IDLE debuffs, no such skill or an empty actionStateList, and a non-passive current state that is not the skill's first action. I'm folding these into one condition instead of keeping five branches and remapping each, because the player can't act differently on any of them.

The order changes meaning at one point. The impossibility check now comes before the Ready check. A skill that is both cooling down and blocked by a busy state reports 3, where it used to report 4 because cooling was tested first. That seems right to me, since waiting out the cooldown wouldn't help. The pet side has to follow: cooling becomes 1, and a missing skill or missing target becomes 3. PetAutoState should clear mXPSkill only when the cast actually succeeds.

For speed, I'm collapsing the nested conditional. A walking state reads Property["MoveSpeed"]. A skill state reads its stateData's MoveSpeed, such as a roll's dash. No state gives 0 directly, and no stateData gives 0 through Convert.ToSingle(null). This drops the old 4f fallback, so it needs a look whether every actor really has MoveSpeed and how Property behaves on a missing key. Tests should pin dead, locked and busy actors to 3, a cooling idle actor to 1, and a successful cast setting lastCastTime.